The Shaanxi (Hikvision) uploader signs in with the terminal number, but the platform also expects the sign-in's authorization token to identify the caller by its application key as the username and by the configured realm. Today the token does not carry the site's own key and realm, so a platform that checks them can refuse the session and no tickets get uploaded. The key and realm should be configurable per site and should appear in the sign-in token, so the uploader can authenticate against deployments that require them.

When started, the Hikvision uploader posts to the auth endpoint with the terminal number, then keeps the session alive using the cookie the platform returns. A finished ticket then goes out as the multipart vehicle record with its pictures, and success sets uploadZcState to 1. The existing test checks the terminal number field and the keep-alive cookie, but nothing about the Authorization header on the sign-in. The username and realm in that token have to come from configuration rather than from whatever the code uses now, so I am adding an app key and an app realm to the upload options, next to HikVisionCountryCode and the URLs, and building the token from them.

The sign-in probably goes as a challenge and then a retry: one auth request without the header, then one with it. So the test should not assume the first hik/auth request carries the header. It should pick the auth request that does carry Authorization and check that it contains username="AK-61" and realm="R-61", with the values quoted the way the header format expects. I also need to think about sites that leave the key or realm empty. Those should still send a well-formed token rather than throw. Whatever reads the options from configuration probably needs the two new entries as well, and I still need to look at that.

The rest of the test stays as it is. Sign-in with T-61, keep-alive with the HIK-C1 cookie, the multipart vehicle record with pictures, and the uploaded mark must all behave as before. The doc comment on the test should say that the token names the app key and the realm.